The draft web server has two robustness gaps. First, if a client disconnects while a large page is still being sent, the server should keep serving the next request rather than falling over. Second, an entry request made through the web should handle its form updates on the UI thread. The tests need to cover both situations so that regressions show up.

In the server's handler, a failure is caught and the catch block writes a 500 response to response.OutputStream. If the failure came from the client going away, that second write can throw too, and nothing catches it. I am wrapping that error write in its own try and logging the second exception, so one dropped connection should no longer take down the listener. To test this, I write a 32 MB page, map it with AddMap, and open a raw TcpClient. The client sends a GET, reads a little of the reply, and then closes with a zero-timeout LingerOption, which forces a reset partway through the body. After that, a normal Get of /page.html must still return "<p>page</p>".

The web entry path currently calls Entry(pid, oid) from the listener thread, and Entry touches controls. I am moving that call into this.Invoke so it runs on the UI thread, and CheckEntryState is already invoked the same way. A plain test would not catch the problem, because cross-thread checks are off in that setup. So the test sets Control.CheckForIllegalCrossThreadCalls to true before starting the server and resets it to false in the finally block, so it does not leak into other tests. With that in place, any leftover direct control access from the server thread should throw.